The ParkingAttendant lookup overload that takes an extra clause appends whatever text the caller passes straight onto the generated query. Only genuine filter conditions should be accepted, and anything else should be refused, matching how other list overloads in the project are being handled.

Today the four-argument ParkingAttendant overload builds its query from ParkingAttendant.ALL(filter, pageNumber, pageSize) and concatenates extraClause onto it unchanged before passing the result to Utils.V. Nothing checks what that string contains, so arbitrary text becomes part of the statement. The same pattern appears in sibling overloads such as PollSearchWhere, TopupGloTrans, PensionerVerification and StaffReportByCustomer, and they are getting the same treatment. Other overloads already validate their inputs: a column-name check before comparing a field, and an order-by check before appending a sort clause.

I'll keep the one-line expression shape and gate extraClause through the filter-condition check. If the check passes, the clause is appended as before. If not, the method throws an Exception with the message "Invalid filter", the same wording the sibling overloads use. Because the check runs while the query string is being built, a rejected clause never reaches Utils.V. I still need to look at how the check treats an empty or null clause, since callers may pass one. A test should confirm that a well-formed condition yields the same results as before, and that a malformed clause throws "Invalid filter" without running any query.